Every time an arrow in the capacity planning view is painted, its Draw method creates a new green 2 px Pen for each of its seven line segments and never releases any of them. Repainting is frequent, so GDI handles and native memory pile up until the finalizer gets around to them, which can slow the UI or exhaust handles. Drawing an arrow should release its drawing resources deterministically, with the same color, width and segments as today.

Draw currently calls g.DrawLine seven times: for pfeilSource, pfeilDown1, pfeilHorizontal, pfeilDown2, pfeilDestination, pfeilKopfOben and pfeilKopfUnten. Each call is passed a fresh new Pen(Color.Green, 2). Pen wraps a native GDI+ object and implements IDisposable. Nothing disposes these, so every paint of every arrow leaks seven native pens until garbage collection finalizes them. Paint handlers run often, so that adds up.

I'll create one Pen per call inside a using block and pass it to all seven DrawLine calls. That keeps the appearance the same: same green, same width of 2, same segments and the same order. The pen is disposed even if a DrawLine throws, for example when CreatePfeil hasn't run and a segment is null, as the summary already warns. I could instead use a cached static pen, or a field disposed with the arrow. That saves the allocation per paint, but it brings in lifetime and thread questions, and it doesn't fit a class that doesn't appear to be IDisposable. A per-call using is the smallest correct fix. I'll also update the summary comment, which currently says a new pen is made for each segment.

Nothing else in the file needs to change, though other Draw methods in the project probably use the same pattern and deserve a look later. A test can't easily observe disposal directly. A reasonable check is to render an arrow onto a Bitmap-backed Graphics many times and confirm the GDI handle count stays flat. Separately, it should confirm the rendered pixels still match the previous green 2 px output.